Some local variable names in the notes list page are misleading. The selected note is held in a variable called `photo_edit`, and the list of photo records is called `lstphotoId` even though it holds photo items, not IDs. Rename them so the code says what it holds and is easier to maintain. Behaviour must not change.

In the item-selected handler, the tapped row is cast to `newDiary.Model.Note` and stored as `photo_edit`, then passed to `manageNote`. The name suggests a photo, which confuses anyone reading the navigation. In the delete handler, `GetAllPhotoItemDetails` returns items that are each passed to `DeletePhotoItem`, so `lstphotoId` misdescribes them. I'm renaming these to `note` and `lstPhoto`. This matches the same cleanup on the other pages, where names like `strtBackValue`, `directUint` and `file_2` become readable ones. I'm leaving the logic untouched.

Both variables are locals, so nothing outside their methods refers to them and the rename carries no risk beyond the lines that use them. The null guard, the clearing of the selection and the delete order stay as they are. There is nothing new to test. A build plus a quick check that tapping a note still opens it, and deleting one still removes its photos, is enough.